The temporary-customer application service mixes two kinds of code in one hand-edited class. Routine plumbing sits beside the customisations specific to this screen: the base-class declaration, service fields and constructor, entity mapping for save and delete, and the export workbook and export-folder helpers. Similar services have the same mix. Reviewers struggle to see what is actually custom here, and the routine parts drift from one service to the next. I want the hand-maintained file to hold only the customised list and detail queries and the export naming helpers. Runtime behaviour must not change.

Today GZCustomerAppService is a single class that derives from BaseInfoAppService<GZCustomerListDTO, GZCustomerDTO, t_rm_gzcustomer_temp>. It holds _sysSetSrv and _operGrant, built in a parameterless constructor. CreateEntity maps branch_no, cust_name, cust_man, cust_tel and temp_cust_no from the DTO, and it always writes empty strings into cust_addr, cust_other1 and cust_other2. CreateEntityForDelete fills only temp_cust_no. BeforeModify does nothing but call the base implementation. The class also contains createExcel and GetServerExportPath alongside the parts that really belong to this screen: CreateBaseEntityDTO, CreateBaseDetailEntityDTO, CreateFileName and the client path helper that returns "ExportFiles/" plus the file name.

The trouble is that the routine members carry the same shape in every service. DriverAppService, ReceptionSheetNoAppService and CommunicationTemplateAppService all have their own copies of entity mapping, a BeforeModify hook and export code. I plan to make the class partial and keep here only what is specific to temporary customers. The base-class declaration, fields, constructor, entity mapping, the redundant BeforeModify override, createExcel and GetServerExportPath move to the other part of the class. I am not doing this through a shared base-class helper. The mapping differs per entity, and temporary customers blank the address and extra fields on purpose. A generic export base would also have to guess at per-service naming. Splitting the class keeps each service's exact code and only moves it.

Behaviour has to stay identical, so the other part must reproduce several details exactly. CreateEntity still stores "" for the three blanked fields. Delete still depends on temp_cust_no alone. createExcel still switches to xlsx when the row count is 65535 or more, and still falls back to "report" when conditions lacks "reportName". GetServerExportPath still maps "~/ExportFiles" through HttpContext.Current. When it has to create the folder, it still grants IIS_IUSRS Modify with ContainerInherit and InheritOnly. That helper only works during a request, and I am not changing that here.

Partial classes bring a few compile-time details. The base type may be declared in only one part, or repeated identically, so I will state it once in the other part. CreateFileName and the client path helper stay here as private members. createExcel can still call them from the other part, because private members are shared across partial declarations. Each member must exist in exactly one part. A leftover field or constructor in both places would fail to build. The sibling services need the same care. DriverAppService keeps its constructor, which assigns _sysSetSrv and _operGrant, so those fields must be declared in its other part. ReceptionSheetNoAppService keeps its fields here, so its constructor must live elsewhere. The usings in this file may become unused, for example the access-control namespace. I still need to check which ones CreateFileName and the remaining queries rely on before trimming them.

Whatever export entry point calls createExcel must still find it after the move. Probably it stays in this class or in the other part, and I need to confirm which. The same holds for HandleExportDatas and the Export method in CommunicationTemplateAppService, where the export body moves out while HandleExportDatas stays. In that method, an empty result still reports "没有数据导出！" and returns false instead of writing a workbook.

A test should pin the mapping. A new temporary customer is saved with empty address and extra fields, and a delete entity carries only temp_cust_no. It should also check that an export of 65535 rows produces an xlsx name, while a smaller one does not. An export without "reportName" should produce a file named from "report", and the returned path should start with "ExportFiles/". Finally, the whole project must build with no duplicate or missing members across the partial parts.